In `Computer.giveCommandToComputerToVerify`, the integer parameter is named `Currency`, with a capital first letter. That breaks the lower-camel-case convention the other parameters follow. It also reads like a type or class name, which makes the method harder to follow. Please rename it to the usual lower-camel-case form without changing what the method does.

Right now `giveCommandToComputerToVerify(string billOrCheckName, int Currency)` compares `billOrCheckName` against the `GameConstants` values. Those are balance inquiry, check cash, the two utility bills and cash deposit. On a match it starts the `showResult` coroutine with a message, the name and `Currency`. A name that matches none of them starts nothing. The capitalised parameter is the only thing wrong. `billOrCheckName` is already lower camel case. A name like `Currency` could be mistaken for a type or member.

I am renaming it to `currency` and updating all five uses in the branches. The messages, the comparison order and the no-match path stay exactly as they are. A C# parameter name only affects callers that pass it as a named argument. Positional callers are unaffected. I should still search the project for any `Currency:` named argument to this method. There is nothing behavioural for a test to check. At most a test should confirm each constant still starts `showResult` with the same text.